The tuner does not reliably pick up the current tuning when the app starts. The tuner object only exists after the first frame, so a tuning applied earlier never reaches it, and the tuner ends up without its notes until the user picks a tuning again. The tuner should always listen against the current tuning from the first moment it exists. This flow also needs end-to-end coverage: picking a tuning from the list, a locked tuning pack sending the user to the shop, and tapping a single string to tune only that string.

Today `ApplyTuning` in `TuningsAndInstruments` computes the frequencies, names and octaves for the chosen tuning and passes them to the microphone handler through `SetTuningNotes` and `SetTuningMinAndMaxNote`. That hand-off probably sits behind a check that the tuner object exists. The tuner is only created after the first frame, so the startup call most likely skips the hand-off. `RememberRecent` still runs and stores the tuning, but nothing retries the hand-off later. The settings then say one tuning while the tuner has no notes to match against.

I want the class to track whether the tuner has actually received the current tuning. The flag becomes true right after the notes are handed over. An `Update` then calls `ApplyTuning` again while the flag is false and `MicrophoneHandler.Instance` exists with a non-null tuner object. The other option is to make the tuner, when it is created, pull the tuning from the class. That would tie the tuner's construction order to this singleton and would probably add a second place that converts notes. Retrying from the side that already owns `ApplyTuning` keeps that conversion in one place. The per-frame cost is just a flag check once the tuning is in.

There are edge cases. The retry must stop once the tuning lands, or it would reapply every frame and call `RememberRecent` repeatedly. Setting the flag only inside the hand-off block gives that. A null `MicrophoneHandler.Instance` has to be guarded before asking about its tuner object. I still need to look at whether a startup retry could push the default tuning into the recent list in a way users would notice.

The tests drive the engine end to end.
- One plays an A4 tone, opens settings, switches to the ukulele tab and presses `d2a_ukul_`. It then checks:
  - the settings panel closes;
  - the tuning name and instrument are updated;
  - the recent slots `T0` and `M0` hold the ukulele tuning, and the default guitar tuning moves to `T1`;
  - the string count is 4;
  - the heard note maps to the ukulele's fourth string, which is index 3.
- Another presses the locked `a1__powe0` row and checks that the shop opens and the tuning stays the default guitar tuning.
- A third plays A2, taps `String0` and checks that auto mode turns off and the evaluator targets string 0.